The shader patch model no longer builds against the reworked runtime graph API. That API now evaluates through a protected hook instead of a public Evaluate override. It passes creation arguments to CreateNode instead of bare metadata, reports links as ILink, uses PinDirection.Sink/Source instead of ePinDirection, and makes inlet nodes generic over their pin factory. The shader patch should compile again and behave as before: pins get wired in code generation, inlets get the parent's pin factory, and any link or converter-parameter change still triggers regeneration. Shader patches are unusable until this is fixed.

Today the shader patch overrides a public Evaluate that lazily creates the hidden buffer. When it walks a node's pins for code generation, it reaches them through n.Node.Pins and picks inputs by ePinDirection.Inbound. CreateNode takes an INodeMetadata, titles the ShaderNodeContainer from it, and calls cont.Initialize and node.Initialize with that metadata. It then hands the parent root container's pin factory to any instance that is an IInletNode. OnLinkAdded and OnLinkRemoved take a concrete Link. If that link's Converter is an IConfigurableTypeConverter, OnLinkAdded subscribes so that parameter edits set invalidate.

The runtime graph API has shifted beneath all of these, so none of the signatures match. The base class now drives evaluation itself and expects DoEvaluate. Directions are PinDirection.Sink and Source. Node creation carries a NodeInstanceCreationArguments whose Metadata holds the name. Containers are built with Construct(id, pinFactory, context, args) instead of Initialize. Node.Initialize takes a NodeRuntimeArgs bundle. The inlet interface is IInletNode<IRootPatchPinFactory>. Link callbacks receive ILink.

I plan to adapt each call site with as little behaviour change as possible. For CreateNode, I build a ShaderPatchPinFactory myself, bound to the node via SetNode, and pass it into Construct. That matches what the container's own CreatePinFactory does, and that method is no longer an override the base will call. For the pin walk, n no longer gives me its Node, so I look the node up in nodedic by value. First throws if n is missing from the dictionary, but every container there is registered at creation, so I accept that. A reverse map would be tidier if this ever becomes hot. In the link callbacks I cast ILink back to Link to reach Converter. That holds only while Link is the sole ILink implementation, which is worth checking. An InvalidCastException would be the symptom otherwise.

The lazy hidden-buffer creation stays where it is, now inside DoEvaluate, because RenderContext is still only assigned after construction. Nearby files need matching updates: the container's CreateNodeInstance signature, the pin factory's CreatePin calls with the new direction values, the data-source creation from a PropertyMetadata, and the ShaderOutputNode check in MustEvaluate. A test should build a small shader patch with an inlet, a sink-to-source link through a configurable converter, and an output node. It should confirm that generated code includes the linked input and that editing a converter parameter sets invalidate. It should also confirm that the inlet received the parent container's pin factory.